Command hosts are moving off the old M.CommandHostBase / M.CommandContext pair and onto the plugin's own tool-command base. This file still defines three empty ParameterDialogs wrappers, RodPropertiesCommand, RodDetailCommand and RodSelectionCommand. Each derives from the old base and only forwards its constructor arguments. While they remain, the old base type is still in use here. They should go away so the old host type can be retired, and the profile commands in RodConnectionCommands must keep working unchanged.

The file mixes two kinds of classes. The RodConnectionCommands classes (ProfileOperationCommand, ProfileDualCommand, ProfileSelectionCommand) derive from ParameterDialogs.MarkingCommand and hold the real logic. Before each of them sits one of three two-line ParameterDialogs classes. Each has a constructor that takes an M.CommandContext, a TFlex.Model.Document and a TFlex.Command.CommandState and passes them straight to M.CommandHostBase. Their context parameter names are long and unclear, and the lines use them only to pass them to the base constructor. The classes add no members and no behaviour, so their only effect is to keep the old host type and its context type referenced from this file.

The sibling wrappers FeatureCommand and ProfileCommand are being re-based onto App.Commands.ToolCommand with an App.Commands.MainPlugin context. I could do the same three times here. But these classes carry nothing worth keeping, so I am deleting them outright. Before I do, I need to search for anything that constructs or registers RodPropertiesCommand, RodDetailCommand or RodSelectionCommand by type. That includes registration by type name or through reflection. Any such site probably needs to move to one of the re-based hosts or to its own ToolCommand subclass. The using directive and the three RodConnectionCommands classes stay as they are.

I also still need to check what ParameterDialogs.MarkingCommand derives from, since these commands depend on it. If it still sits on M.CommandHostBase, it needs the same migration elsewhere. The main check is that the project builds with no remaining references to these three types. A test should confirm that the profile commands still construct with a document and command state and still open their windows or presenter.